Our input boxes (text, number and date) raise ValueModified whenever their value changes, including when our own code sets it. The only exception is the designer's set-up window. So filling a form from a record after set-up fires the handlers and marks the form modified, even though the user has touched nothing. The form then looks dirty and may ask to save unchanged data. ValueModified, and the form-modified flag, should respond only to real changes the user makes. A value set by code should be taken silently. The other value controls and the sheet should behave the same way.

In SfcInputBox every path that changes the value goes through Take. Take stores the value, calls OnValueChanged on a real change, and then calls SfcForm.OnValueModified unless _initializing is set. That flag is only true between BeginInit and EndInit. So SetValue, which code calls, and the commit of the user's typed text are treated the same once set-up is over. The summary comment says Load handlers are excluded, but the check shown here depends only on _initializing. In practice, any value pushed in by code outside that window marks the form modified.

The cause is that Take has no idea where a value came from. I could widen the suppression window, for example a flag callers set around their loading code. That puts the burden on every form and still misses refreshes done later. Instead I pass the origin into Take as a byUser argument. SetValue passes false. The commit of the parsed Text passes true. OnValueChanged still runs on every real change, so internal reactions keep working. Only ValueModified and the form flag are tied to the user. With that in place, _initializing has no purpose, so I remove it. BeginInit and EndInit stay as empty members because the class implements ISupportInitialize. I also rewrite the summaries so they describe the new contract.

Edge cases: if the typed text fails to parse, Take gets the current _value, so nothing changes and nothing is raised. Typing a value equal to the current one raises nothing either. The other controls need the same split. The radio list and check box have Take or Value setters, the combo box routes code paths through CheckModified, and the sheet's SetValue needs byUser too. Tests should check four things. Setting a value in code raises no ValueModified and leaves the form unmodified. Typing a new value and committing it raises the event once. With SetFormModified false, the event is raised but the form is not marked. OnValueChanged still fires for a value set by code.